The client tests barely touch the clan city and competition screens. The competitions test only checks the panel's caption, and nothing covers the clan city panel or the kingdom battle info. The tests should pin down what a player actually sees. Without a city, the clan city panel shows the default name and offers what founding one needs. With a founded city, it shows that city's name. The competitions list shows active competitions and leaves out closed ones. A kingdom battle's info has Info, Kingdoms and Clan tabs. These screens break quietly, so the tests need to catch it.

The only competitions test, Job41CompetitionsPanelOpens, opens the events list and compares the caption with Language.DailyCompetitions_Dialog.Win_Name. That would pass even if the list were empty or showed closed competitions. No test covers the clan city panel or the info panel of a kingdom battle. I want tests that feed real server events and check the content, and I expect the screens to need a few fixes before they work under the test harness.

The first test is for the clan city. When the clan has no city, GoToCityClick on AllianceCityPanel opens AllianceCityBuildConditionsDialog with no panel data. That dialog is about founding a city at some spot in the world, so it probably needs a location. I will pass a PanelData whose WorldLocationPoint is the player's current city point and update the doc comment to say so. The dialog probably loads the world background prefab, so the test prefab placeholders need an entry for World/WorldBackground with a content node, like BackgroundControl. The test opens the panel through MyAllianceMenu(1), checks that the caption equals AllianceCity.DefaultCityName, clicks, and expects the conditions dialog. Then it receives an aci.add event with status Constructed and the name "Trelleborg", reopens the panel, and expects that caption.

For the competitions list, I will add a small helper that builds a competition's JSON from a timer id, a type, a status and a caption. The caption is keyed by LanguageInitializer.currentLang so the localized lookup finds it. The test sends one Active and one Closed raid in a single cmp.add. It then expects the CompetitionListItem names to be exactly "Raid on Paris". That pins down both that active items appear and that closed ones are filtered out.

The kingdom battle test is where the code needs real work. CompetitionInfoTab subscribes to CompetitionsManager.Opened on its own, stores the details in its data and rebuilds itself. The panel also builds its tabs again when the details arrive, so the tab's own handler is redundant and can race with that rebuild. I would rather the tab stay passive. It should read CoreBase.Game.User.CompetitionOpened and do nothing until those details exist and their TimerId matches the competition it shows. That drops the subscription and the Clean override, and it stops details for another competition from showing in the wrong tab. The description controls this tab builds need a PreferableSizeController in the placeholders, both the plain and the alliance variant.

The test sends the battle with an "ip" block naming kingdoms 1 and 2, inserted at the front of the object. It opens the info panel by timer id, then sends cmp.opn built from the same JSON. It reads the TabControl's button texts through TabsCount and GetTabButton and expects Tab_Info, Tab_Kingdoms and Tab_Clan in that order. Checking the order as well as the set pins down the layout the player sees.

Tests share one game, so every test must clean up after itself. The competitions tests send cmp.del for each timer id they added. The clan city test sends aci.del and calls LeaveAlliance. The timer ids 4101, 4102 and 4201 follow the job numbers, so they are unlikely to clash with other tests.